The mouse input passer has cryptic local variable names that make the input capture and send paths hard to follow. In the capture method, the per-frame "is the pointer over a UI panel" result is called `panel`. In the send loop, the most recent dequeued frame is called `newfrm`. Readers have to work out what each one holds. Please rename them so the intent is obvious at a glance. Behaviour must not change: cursor visibility, the panel-change detection, frame processing and 3D cursor toggling should all work exactly as they do now.

In the capture path, `EventSystem.current.IsPointerOverGameObject()` goes into a local called `panel`. That local is compared against the `isOverPanel` field to set `isOverPanelChanged`, is then copied into `isOverPanel`, and is used again when `Cursor.visible` is computed. The name `panel` suggests a panel object rather than a boolean about pointer position, which is misleading. I am renaming it to `pointerOverPanel`. I am keeping the local rather than reading `isOverPanel` directly in the `Cursor.visible` expression. Both hold the same value at that point, but the goal is a pure rename, not a restructuring.

In the send loop, `newfrm` starts as null each iteration. It is overwritten with every frame dequeued from `nextInputFrames` under the lock, so after the drain it holds the last one. Only that final frame decides whether `cursor3D` and its `cursorGameObject` are enabled. `latestFrame` says exactly that, and it fits the existing comment that only the newest frame decides the cursor state. Each frame is still passed to `WELRONORNetworkInput.AddFrame` and counted in `inputChannel.framesProcessed` in order.

Both variables are method locals, so nothing outside these methods can reference them. I will still search the project for other uses of these names, though only this file changes. The edge cases stay the same. When the queue is empty, `latestFrame` remains null and the cursor state is left untouched. When `cursor3D` is null, the toggle is skipped. There is no new logic to test. At most, a test could confirm that `Cursor.visible` and the 3D cursor enablement still follow the pointer-over-panel state after a queue drain, and that the build compiles without errors.